The DF widgets' mouse-as-touch input sometimes reports a held left button as Stationary instead of Moved. This depends on whether the pointer changed position since the last frame, and that is tracked in shared static state. Widgets that act on a held press can miss frames or behave differently depending on pointer motion. A held button should always read as Moved, so input handling stays simple and predictable.

Right now DFInput keeps static `frame`, `position` and `lastPosition`. On the first call in a frame it shifts the stored position into `lastPosition` and stores the current mouse position. A held button, one neither pressed down nor released this frame, is Stationary when the current position equals `lastPosition` and Moved otherwise. This is fragile. The stored positions only advance when someone calls for a touch, so a frame with no caller leaves `lastPosition` stale. It is also one more phase for every widget to handle. I'm removing the Stationary enum value along with all of that static state. The phase logic then becomes Began on button down, Ended on button up, and Moved for anything else while the button is held. The position calculation, including flipping y against `Screen.height`, stays as it is.

Dropping the enum member breaks any widget code that compares against `TouchPhase.Stationary`. I still need to search the other DF widget files and either delete those branches or fold them into the Moved handling. A test should check that a held button gives Moved whether or not the mouse moves, and that down and up still give Began and Ended.